If two threads ask the player to shut down at the same moment, for example after an error and a warning at once, both can pass the "already shutting down" check and each queue an application shutdown. Concurrent shutdown requests should trigger exactly one shutdown.

Both shutdown methods, the error one and Shutdown, log their message and then read ShuttingDown. If it is false, they marshal Application.Current.Shutdown() onto the UI thread through DispatcherHelper.CheckBeginInvokeOnUI, and only after that do they set the flag. The property's own comment says the lock makes each read or write visible across threads, but the check and the set are separate steps. So two callers can both see false, and both queue a shutdown. Setting the flag late, after the dispatch, makes the window wider.

I'll take _lock around the check and the set together in both methods, and set the flag before anything is dispatched. The dispatch itself happens outside the lock so that it never blocks on the UI thread. I'm assuming the ShuttingDown accessors also take _lock, as the comment suggests. C# locks are reentrant, so holding _lock in the caller is fine, but I still need to check that. Logging stays unconditional, so a second caller still records its message. A test should fire both methods from many threads at once and confirm that a shutdown is invoked exactly once.